When a network adapter has several IPv4 addresses, the collected inventory lists the same record once per address, and every copy shows the values left by the last address. Each address should appear as its own record with its own address, description and lookup results, so the asset data is correct.

In the block that runs when `item12["IPAddress"]` is not empty, the code strips IPv6 entries with `FilterIPv6`, splits the rest on commas and loops over the addresses. Inside the loop it calls `CimHelper.AddDataValue` on `dictionary4`. That one object is reused and added once per address, so the result holds several references to the same dictionary. They all show whatever the last pass wrote. Clearing the dictionary at the top of each pass would not help, because every entry still points to the same object. Copying it after it is filled would work but is more roundabout. The simplest fix is to give `dictionary4` a fresh `Dictionary<string, string>` at the start of each pass.

I should check where `dictionary4` is first created and where it is added to the collection. After this change, the allocation before the loop may go unused. Any later code that reads `dictionary4` after the loop, expecting the shared object, also needs a look. The reverse DNS lookup still runs for every address, and I am not changing that here. A test should feed an adapter with two or more IPv4 addresses, plus an IPv6 one, and check two things. There should be one record per IPv4 address, and each record should carry its own `IPAddresses` value while sharing the adapter's `Description`.